The related-search keyword criterion no longer builds against the shared search types. Their scope values now use plural names, and keyword item ids are probably no longer nullable. It should compile again, and each scope should still select the same kind of search.

Right now the TypesSearch property switches on Scope. Case maps to BaseDocumentTypesSearch.Case, CaseOrDossier maps to CaseOrDossier, and everything else falls back to Dossier. When a keyword item matches, the code sets KeywordIds to a new list holding item.Id.Value. The enum members have been renamed to Cases, DossiersAndCases and Dossiers, and the sibling related-search and cleaning-list criteria are switching to those names too. So I keep the switch as it is and only change the targets, and the default branch still resolves to dossiers. The .Value unwrap fails because Id appears to be a plain int now. I drop .Value and pass item.Id directly. That also means a null id can no longer throw there.

I am not changing behaviour. The existing comment says keyword conditions replace earlier ones rather than append. That stays as it is, and it is outside this rename. Some code outside this file may still use the old member names or still unwrap Id, and that needs a look. A test should check that each scope, including the default, maps to the expected type search. It should also check that KeywordIds holds the matched item's id.